Several tuning constants of the Game class show up where their meaning has nothing to do with the value. A difficulty or payout constant supplies a colour channel, a name-length limit caps commuters and sets ped purpose and job codes, a plot width sets a vendor cap and a pixel offset, and a tank constant selects stadium peds. So retuning a gameplay constant would quietly recolour the status panel, change spawn caps or reroute peds. Each of those sites should hold its own plain value, and the constants should mean only what their names say. Visible behaviour must stay exactly as it is now.

In this part of the Game class, many numbers are written as class constants whose names have no link to their use. In the inventory and status panel, DOU_CHEF supplies the 60 in several greys and blues and in the green of the equipped badge. PVP_DROP_PCT gives the 50s in the health bar red and the money green. VOLA_MIN gives the 100 in the "Rano" label colour. DROP_KEEP gives the 10 that steps the stat lines down. In the ped code, NAME_MAX is the commuter cap, the spread of random door points, the job given by NewWalker and the purpose that picks SoldierAI. PLOT_W is the vendor cap, the purpose that picks WalkToChurch and the seller's y offset. TANK selects StadiumPed. SHARE_NEAR is the leaver spawn distance. ATM_FEE is the bird flock's start offset. DROP_KEEP also opens the 10 h window of schedule case 5.

This works only because each constant currently holds the number it replaces. The cause is plain coincidence of values. Whoever retunes DOU_CHEF or NAME_MAX for gameplay would also shift colours, break ped dispatch by purpose code and change spawn limits, and nothing at these sites warns them. The header comments elsewhere in the class already treat this coupling as a hazard to document. I would rather remove it than document it.

I will not invent new, properly named constants for each role, such as a colour palette or a purpose enumeration. That would touch far more code than this file. For one-off colour channels and offsets a literal reads more clearly anyway. So each site gets the literal value the constant holds now: 60, 50, 100, 10f, 14, 12, 11, 900f and 300. Where the constant was a float, as with DROP_KEEP and SHARE_NEAR, I keep the literal a float (10f, 900f). That way the y advances, the hour comparison and the distance test keep the same types. The nearby comments that named NAME_MAX, PLOT_W and SHARE_NEAR in prose need to say 14, 12 and 900 px instead, or they will point at constants that no longer govern anything here.

Some shared numbers do different jobs, and that needs care. The 14 in NewWalker's job field, the 14 that routes purpose to SoldierAI, and the 14 commuter cap are three independent facts. After the change they no longer move together, and that is the intent. The same goes for the 12s. While I am in SpawnCommuter and SpawnLeaver, I will also rename the local hp to home. Here hp means a home tile Point, and in this class it reads like hit points.

The same pattern exists in the other files. The static tables use DROP_KEEP, STARVE_DMG, DELIVERY_PAY and ATM_FEE in car stats, combat stats, bets and build prices. The HUD uses the same constants for bar colours and the bag size, and the minimap has odd local names. Those files get matching treatment, and their header comments should drop the claim that constants feed the tables. Only the story objective that really reads DOU_INSP stays coupled. I still need to check that no remaining use of these constants elsewhere depends on the old coupling.

A test should show that behaviour is unchanged. The panel should draw the same pixels, and each purpose code should still reach the same AI routine. The commuter cap should stay 14 and the vendor cap min(12, stall count). Case 5 should still open at 10 h. Changing any of these constants should now leave these sites unaffected.